When a WADO bulk-data request for an unknown instance gets a 204 No Content reply, the bulk-data append fails with a null reference. It should instead report missing bulk data through the usual DicomException, code 0x2CA, the same way a merge that finds no content does.

Today ResolveBulkData calls ReadAsByteArrayAsync directly on whatever the fetch function returns. A fetch that returns null therefore throws a null reference before the bkDta null check, and that check is what probably raises the missing-bulk-data error. On the client side, a RestfulResponse is built from the content of every reply, including a 204 that has no parts. Parsing that empty body is probably what breaks. I want null to mean "no bytes" all the way through. I'll use a null-conditional on the fetch result, then have the client skip building the response on NoContent and treat every URI as missing.

Catching exceptions around the read would also hide real errors, so I prefer passing null explicitly. The tests should pin down two things. First, MergeBulkData with a fetch function that always returns null throws DicomException 0x2CA. Second, AppendBulkData against an unknown SOP instance, answered with 204, throws the same code.